When a release zip contains directory entries (for example an empty "lang" folder), installing the update fails and the launcher silently falls back to starting the old fork. Updates with folders in the archive should install correctly, and download or verify failures should be logged rather than swallowed.

Right now the install loop creates parent directories from each entry's FullName up to the last "/", then calls ExtractToFile on every entry. For a directory entry, FullName ends in "/" and Name is empty, so extracting it as a file probably throws, since the destination points at a directory. Separately, the catch around the download swallows the exception outright before calling StartFork, so there is no trace of why an update was abandoned.

The simplest fix is to skip ExtractToFile when zipEntry.Name is empty. The directory itself still gets created by the existing depth logic, because the last "/" sits at the end of the name. I still count the entry toward installed so progress reaches 100%. In the catch I bind the exception and pass its message and stack trace to Logger.Log before falling back. A test should build a release that includes an empty "lang" directory and check that a first install followed by an up-to-date run goes through the normal states, with the download reaching 100%.